Several serializer helpers in the FDT parameter adapter store a result in a local variable only to return it on the next line. This pattern adds noise and trips static-analysis warnings. The wanted outcome is that these methods return their results directly, with behaviour unchanged.

In this class, the namespace-building method builds an XmlQualifiedName array with the "fdt" prefix. It wraps the array in an XmlSerializerNamespaces, assigns it to `ns`, and returns `ns`. `Serialize(FDT container)` does the same with the string from `base.Serialize`. The temporaries are never read again, so they do nothing. Sibling serializer classes and a mapper call site in the same namespace follow the same pattern, and I'm cleaning them up together so the codebase stays consistent.

I could leave the locals for debugging convenience. But a breakpoint on the return line gives the same view, and the analyzer flags every instance. Returning the expression directly changes no semantics: same object, same exceptions from the base call, same contract on empty output. No test should need to change. The existing serialization round-trip tests should still pass and show the output is unchanged.